Two beat-tracking tests build almost the same scene by hand. One is the reversed profiled-track test in MathAndBeatTests, and the other is in BeatAndWaveTests. Each creates a manager, a "Song" child object with two AudioSources and a Playlist that plays the profile's clip, and registers the playlist with the manager. The only differences are the pitch and an extra filler clip. The reversed test also has a leftover outer `list` variable and an explicit playlist-list initialisation that nothing needs. The scene setup should live in one place, so that a change to how a profiled playlist is built only has to be made once.

Today, A_reversed_profiled_track_reports_the_beat_it_passes declares an outer `Playlist list = null` and fills it inside Play. It also assigns `list.playlist` to a fresh List of PlaylistClip before calling AddSong, and sets pitch to -1. Nothing later in that test appears to read `list`, so the outer variable is only there so the lambda can write to it. The BeatAndWaveTests scene does the same steps with a local `var list`. It adds the profile clip plus a "filler" clip, leaves the pitch at its default, and also registers with `m.playlists`.

I plan to pull this into an internal static helper on MathAndBeatTests. It takes the profile, a pitch, and params AudioClip extras, and BeatAndWaveTests can call it through the class name. I considered moving it into the EngineTest base class, but it is only used by these two classes. A params array covers both cases: no extras for the reversed test, and one filler for the other. The helper sets pitch explicitly, so the second test must pass 1. I'm assuming 1 is the Playlist default, since that test never set pitch, but I should confirm that. I will drop the explicit `list.playlist` initialisation, because the BeatAndWaveTests scene already calls AddSong without it. That suggests the field starts non-null, though I should check the Playlist declaration to be sure. The ordering stays as it was: the profile clip goes first, the extras follow in order, and pitch is set after the clips are added.

Nothing outside this test file needs to change. Both tests keep their existing assertions. If they still pass unchanged, that shows the shared setup builds the same scene as before, including the negative-pitch case and the two-clip playlist.